The Meet & Greet travellers-page test posts a passenger with only a first name. A real traveller from the travellers page carries a surname as well, so the test does not match what the page submits and may break or mislead once surname is required or passed on to the payment gateway. Make the test's traveller complete, with a surname in both the request object and the posted form.

The test builds a MeetGreetHome controller, puts a MeetGreet_Search_RQ in session, and calls Travellers with a PassengerDetailsRequest plus a FormCollection standing in for the _TravellersPaxDetails fields. It then expects a redirect to "/PaymentGateway/Service" and reads "pg_parameters" from session. The only passenger has FirstName "Ann" and no SurName, so the posted data is thinner than anything the real page sends. Code that validates the traveller or builds the gateway's name field from first name and surname probably sees a null or empty surname here. That code still needs a look. Either way, the scenario is not realistic.

I give the traveller a surname, "Lee", in two places: the PassengerDetails object and the form key "PassengerDetails[0].SurName". The controller receives both the bound model and the raw form, and it probably reads from either one. If the two disagree, the test could pass for the wrong reason. The existing assertions stay as they are: the redirect URL and the pg_parameters checks should still hold with a full name. If any of those checks depend on the passenger's name, a surname is now available to them. No production code changes, and the other parts of the test are untouched.